When a page URL already has a query string, the JavaScript-detection redirect builds a broken link such as `?a=1?JScript=1`, so the shared files list does not load. That should be fixed. Separately, when uploads are switched off, a form posted straight to the upload page must still show the disabled page and save no file, for both desktop and mobile browsers.

The redirect URL is built as `Request.Url + "?JScript=1"`. That only works when the request has no query. For `SharedFiles.aspx?a=1` it adds a second `?`, and the flag ends up inside the value of `a`. I will choose the separator from `Request.Url.Query.Length`: `&` when a query exists, `?` otherwise. The test should load `SharedFiles.aspx?a=1`, check that the startup script contains `SharedFiles.aspx?a=1&JScript=1';`, and check that fetching that URL really lists `visible.txt`. The existing no-query case stays as it is.

For disabled uploads, the current test only checks that the page shows "Upload disabled" and hides the file input. It does not cover someone posting anyway. A disabled site renders no upload form, so there are no fields to copy from it. I will let the `Upload` helper take the form from another `Site` through an optional `formFrom` argument and post it to the disabled site. I still need to confirm that the disabled page ignores a posted file. The test should post with the desktop and the `Site.Mobile` agents, expect "Upload disabled" both times, and assert that `disabled.Uploads` stays empty.